In the tests, the add-in starts with no host application. A plain form stands in for Excel's window, and each test that needs the window has to override the window-handle callback by hand. The add-in should instead find Excel's main window from the host, as it does in production, and the tests should rely on that.

Right now LogoutMessage saves OfficeApplicationWindow.GetWindowHandleCallback, points it at AddinStart.OfficeWindowHandle, and puts the old value back in a finally block around the UI-thread logout. It does this because Connect.OnConnection receives a null application, so nothing ever tells the add-in which window is Excel's. Once OnConnection casts the application and sets the callback to Excel's Hwnd, and the test start passes a fake ExcelApplication wrapping a real XLMAIN main window, the callback already points at the host window. The override, and the restore that goes with it, can then go. AddinStart.OfficeWindowHandle no longer exists either, so this code has to change in any case.

The risk is that another test changes the callback and doesn't restore it. WithHostWindow used to reset it to null, which would break this test afterwards, so it now has to restore the previous value. The window tests also share the add-in's UI state, so they should probably join the same collection in order to run in sequence. The test should still check that the message box text appears over the host's main window.